The dining daily-sync plugin produces wrong figures. The bill-balance query returns duplicate settlement rows when a settle type has names in more than one language, and it filters on the wrong date value. During cash-order offsetting, some payment records are silently skipped. One sync path also fetches the pay-serial list for the wrong data type. Each shop's daily totals and generated documents need to be correct and complete.

The bill-balance SQL inner-joins T_BD_SETTLETYPE_L on fid alone. Every locale row for a settle type therefore multiplies the balance lines, and a settle type with no localized name drops out. I will make it a left join restricted to Context.UserLocale.LCID. That gives at most one name per type and keeps rows even when no translation exists. A DISTINCT would hide the duplicates without fixing the join, so I prefer the join change. The WHERE clause compares b.SHOPDAY with busDate. The value meant for SHOPDAY is probably shopDate, so the filter should use it. A test should check that a settle type with two locale names yields one row per balance line, and that a missing translation still yields the row.

In the offset loop, each cashOrder runs while (dr.Read()) and breaks once FCashAmount >= 0. If an order is already non-negative, or just became so, the next Read() still consumes a row before the break. That row never reaches the next order, which contradicts the comment about not passing one order on to the next. Checking FCashAmount < 0 before Read() stops rows being eaten. The inner break stays in place as a guard. A test with two negative orders, where the first is cleared exactly, should show the next reader row going to the second order. The GetCompanyPaySerialData call in the later method passes type 1 and should pass 3. I still need to confirm what 3 maps to against the other callers.